In the Excel hook, a formula LEO has not calculated reaches the cell as a raw COM error value rather than the text #Calc. LEO looks for #Calc in cells' values and arguments, so it never sees these uncalculated formulas. One visible result: deactivating FDS codes in a workbook that was never calculated skips the warning LEO normally gives first. Uncalculated =FDS cells should show #Calc as text, so LEO's own checks behave as they do in real Excel. Calculated values and any other errors should come through unchanged.

Today the UDF bridge posts LEO.UDF to the COI director with NAME, SYMBOL, REQUEST and PARAMETERS, then returns whatever RESULT comes back as the cell's value. When LEO has not calculated a formula, for example because auto recalc is off and the formula isn't cached, that RESULT is an ErrorWrapper with code -2147007993, LEO's ErrvalCalc. The tests match this. They keep an ErrorCalc constant and assert Assert.IsType<ErrorWrapper> on uncalculated cells in several places: the auto-recalc test, the RecalcAll, RecalcSelected and RecalcWorksheet tests, and the test with an empty first argument.

The trouble is that LEO expects to find the text #Calc in cell values and arguments. A COM error value in a cell is a different thing, so any LEO logic that scans for #Calc treats these cells as if nothing were pending. Deactivating FDS codes is the case I can check from here. LEO should warn that there are formulas already containing incompatible calculation flags, but with the error value in the cell that warning has no trigger.

I'll do the conversion in the bridge itself, in the same place where RESULT becomes the cell's value. If the result is an ErrorWrapper whose ErrorCode equals LEO's not-calculated code, I return the string #Calc. Otherwise I return the result as it is. I could instead teach LEO's scanning to recognise the error code, but LEO's behaviour is what the hook has to serve, not something to adjust. I could also just loosen the tests, but that would keep a cell value LEO never recognises. The bridge is the one point that knows the value comes from LEO, and it keeps Excel's cell in the form LEO reads back. The bridge now needs System.Runtime.InteropServices for ErrorWrapper, and the tests no longer do. I'll also extend the header comment so it says the not-calculated error shows as #Calc text, which LEO looks for.

I'll keep the match narrow: only that exact error code becomes text. Other ErrorWrappers still pass through, so a real error from LEO still shows as an Excel error. Numbers and cached answers, such as 105.18 or 43.56, are untouched. The test where the first argument is left empty also yields the not-calculated error, so it should now read #Calc as well. The same goes for cells left alone by RecalcSelected or by a worksheet recalc that only covers the other sheet.

For the tests, I'll replace ErrorCalc with a NotCalculated string constant set to #Calc. Every IsType<ErrorWrapper> and ErrorCode check becomes Assert.Equal against that string. The deactivation-cancel test needs more than a rewording. At present it runs LEO.RecalcWorksheet first, so the cell is calculated and only one dialog appears, which the DialogAnswerer answers with 1. I'll drop the recalc so the workbook stays uncalculated and rename the test to say it asks first. The answerer then gets 0 for the first dialog and 1 for the second, which I expect is the same cancel as before. The test asserts that two dialog texts were seen and that the first starts with "There are formulas already containing incompatible calculation flags."

The final assertion stays as it is: after the cancel, A1 still holds =FDS("ACME-US","P_PRICE(0)"). Taken together, the tests pin down three things. Uncalculated cells read exactly #Calc. Calculated cells still read their numbers. LEO's deactivation now detects the uncalculated workbook and warns before the choice that cancels it.